The layout question list gives no typed way to walk its questions, and no way to look one up by backend name. Callers must cast every item and write their own search loops. This matters because the new search-result logic matches layout questions across window sets by backend name. Backend-name lookups on the list should ignore case, the same as the answer, dimension and question-group lists now do.

The list is built on System.Collections.ArrayList, so a foreach over it gives plain objects. Every caller that wants questions has to cast, and finding a question by its BackendName means a hand-written loop each time. The answer, dimension and question-group lists are each getting a string indexer that finds by backend name, ignoring case, and returns null when nothing matches. This list should behave the same way.

I will add a public GetEnumerator, marked new, that walks the underlying ArrayList and casts each item to Question. Then foreach over a typed reference yields Question directly. A caller holding the list only as an ArrayList still gets the base enumerator, which is acceptable. The string indexer is built on that enumerator. It compares with StringComparison.OrdinalIgnoreCase, returns the first match, and returns null when there is none.

An item that is not a Question will throw on the cast. A null item would also throw once its BackendName is read. Both cases probably need a look.

Tests should pin down:
- typed enumeration in list order,
- a lookup that differs only in case,
- first-match-wins when two questions share a backend name,
- null for an unknown name.